The XML-saving code for this look-and-feel entity builds its "rep:"-prefixed element names in a roundabout way. Each string is first copied into a throwaway local with a confusing name like strArrays, and that local is then put into the name array. It makes the method harder to read. I want this tidied so the intent is obvious and the XML output stays exactly the same.

In the save method, the code builds three element names the same way. It makes a three-slot string array holding "rep", ":" and a third part, then joins them with string.Concat. The third part is elementName for the entity itself, and the literals "User" and "WebPartListOrdered" for the child elements. Each time, the third value first goes into a temporary (strArrays, strArrays1, strArrays2) that is used once and never again. The names suggest an array, but they hold single strings, which misleads anyone reading. Assigning the value straight into slot 2 does the same thing and removes the noise.

I could go further and collapse each name into one concatenation of "rep:" and the part. That would also be equivalent, but I'm keeping this to a local readability fix and leaving the array-and-Concat pattern alone. The arrays are named and surrounded by comments, so a smaller, mechanical edit is easier to review. No edge cases arise: elementName is reassigned after its value is read, so dropping the temp changes nothing. Existing serialisation tests, or a round-trip check that the element names come out as rep:User and rep:WebPartListOrdered, should pass unchanged.